In CDataGridView, the per-key overrides that decide whether an arrow key keeps its default grid move never take effect. Each lookup uses a new KeyEventArgs, so the stored entry is never found. Overrides should match whenever the key combination is the same.

m_pArrowDefaultMoves is a Dictionary keyed on KeyEventArgs, built with the default comparer. KeyEventArgs is a class and probably does not override Equals or GetHashCode, so keys compare by reference. An entry registered with one KeyEventArgs instance is never found when the grid later receives a different instance for the same keystroke. The code that reads and writes this dictionary still needs a look, but any lookup by a fresh event object will miss.

I'll give the dictionary a private IEqualityComparer<KeyEventArgs> that compares KeyData and hashes it. KeyData carries the key code together with the modifiers, so Shift+Up and Up stay separate entries. Changing the key type to Keys would also work, but it touches every caller. Passing a comparer keeps the field's type and the public surface as they are. A test should register an override with one KeyEventArgs and then confirm that a new instance with the same KeyData finds it, while one with different modifiers does not.